The two bool locals that only satisfy BuildFieldAssignmentList's out parameters are named InputFieldMapper and OutputFieldMapper. These names read like mapper objects and sit beside InputFieldMapping, which misleads readers. They should say what the flags mean, with no change in behaviour.

Two calls to Util.BuildFieldAssignmentList in this constructor each pass the same pair of bools as out arguments. Both calls overwrite them, and nothing reads them afterwards, as the comment above them says. The trouble is only naming. InputFieldMapper and OutputFieldMapper look like type or property names, and they sit right beside the InputFieldMapping assignment. A reader could easily think they are related objects rather than throwaway flags.

I will rename them byLikeIds and isSetToDefaults, which probably match what the helper reports (whether matching was by like IDs and whether fields were set to defaults). I still need to check the helper's parameter order so each name lands on the right slot. Using discards instead is possible, but the comment notes these flags matter during apply, so named locals document the shape better. Both call sites must use the new names. Behaviour does not change, so the existing mapping results should stay identical.